The tests read the report text and the sale-back invoice's header and first item through members that the program exposes only for testing. The tests should instead read what the user actually sees on the screen, so the production classes carry no test-only members.

Right now the customer report test reads `reportViewer1.ReportText`. The sale test casts the opened window to `InvoiceView` and reads `Header` and `Data.Rows[0][0]`. `Header` is only a wrapper over `header.Text`, and I am removing it from `InvoiceView`. `ReportText` and `Data` are probably the same kind of hook, and they still need a look. The tests should go through the controls themselves. For the report, that means the text of the first child of `reportViewer1`. For the invoice, that means `Controls["header"].Text` and the first cell of the `dgv` grid's first row.

Some edge cases matter. `Controls["name"]` matches by `Name` and only looks at direct children, so `header` and `dgv` must be named that way and placed directly on the form. I need to check this. `Controls[0]` assumes the viewer's first child holds the rendered text. The grid cell's `Value` should equal the old first data-table column, which is the item name. The salary report test needs the same `Controls[0].Text` switch. The assertions stay as they are: the report name and date lines, the invoice number and row count on the sale screen, and the header and first item on the sale-back view.